When the PAML designer opens a description whose element names already carry numeric suffixes, such as "PamlElement7", the next generated name can repeat the highest suffix already in use. New elements should always get names that no existing element has.

While existing names are scanned, the suffix after _baseName is parsed. If it is greater than _nameIndex, the counter is set to that number. So after seeing "PamlElement7" the counter holds 7. The counter probably feeds the next generated name directly, which would produce "PamlElement7" a second time. A suffix equal to the current counter also leaves it untouched, so a name matching the counter exactly is never moved past either.

I want the counter to end up one past the highest suffix. The test becomes index >= _nameIndex, and the assignment becomes index + 1. That is simpler than incrementing at generation time, which would change every other caller of the counter. Non-numeric suffixes still leave the counter alone. A name no longer than the prefix is still parsed whole, so "12" now moves the counter to 13. Whatever generates names should still be checked to confirm it uses _nameIndex as-is before incrementing. A test should open a description containing "PamlElement7", add a new element, and assert that it gets a distinct name, the one built from 8.